Fruits in the basket game should each start at their own random height, but some end up held at the top of their bounds. Separately, when a scene has no opening sequence, tapping or dragging a fruit fails and Poppy never names it. Both should just work.

In PickFruitManager.TappedFruit, the first thing that runs is a check of openingSequence.IsPlaying, so that the first tap can stop the sequence and quiet moCharacter. Nothing checks whether openingSequence exists. In a scene without one, this throws, and the rest of the tap handling never runs, including Poppy playing poppy_ plus the fruit name. I could require every scene to have a sequence, or give it an empty placeholder. It is simpler and more honest to treat a missing sequence as "not playing" by checking for null before IsPlaying.

The fruit heights are a different problem. The placement code probably clamps or holds some fruits at the top of the bounds. That code still needs a look.

The tests should pin down both behaviours. After setup, the nine fruits should have nine distinct y positions. Random floats will almost never collide, but clamped fruits share one value, so a duplicate shows the bug. In the wrong-basket drag test, I null openingSequence after StartGame. Then I assert that the Poppy audio line still prints alongside basket_wrong.